The form's tests can't reach anything that opens a modal dialog. Entering settings mode asks for a password, and an out-of-range entry in a settings box pops up a message box. Under the harness either one blocks the test thread. The form's own timers also keep polling the BMS in the background, which races with the polls a test makes itself. Tests can also run at the same time even though they share user settings and the windowing layer. I want to be able to write tests that drive these handlers, answer their dialogs the way a user would, and get the same result on every run.

Today the harness builds the form on an STA thread, hands it to the test and disposes it afterwards. It never shows the form and leaves its System.Windows.Forms timers running. When a handler such as LockPictClick or TextBoxValidating calls ShowDialog or MessageBox.Show, a nested message loop starts and nothing ever closes the dialog, so the test hangs. Meanwhile the form's timers tick inside that nested loop and issue BMS commands on their own. BmsStandIn.Poll, which makes the polls explicitly, can then no longer predict what was sent.

A modal loop still pumps timer messages on its own thread. So the answer I plan is a Windows.Forms Timer created on the test thread. It looks through Application.OpenForms for a visible modal form and applies the next queued answer to it: close it, type into its entry box and press AcceptButton, or click a button by its text. It handles one dialog per tick, leaves dialogs alone once the answers run out, and records each message box's text so a test can assert how many appeared. The text comes from the private msgbox_text field when the form has one, and from the window title otherwise. In the same harness, right after construction, I find every Timer field on the form by reflection, disable it, and then call Show so dialogs have a visible owner. Because nothing runs BmsTxTimerTick anymore, Poll must take nextCommToBmsState itself.

Two details shape the code. System.Threading is already imported at the top, so importing System.Windows.Forms there would make Timer ambiguous. I'll put the helper in a second namespace block with its own usings instead. The `using Fenreza` line can go, since the harness already names the form fully qualified. I'll also disable test parallelization for the assembly, so only one form runs at a time.

Elsewhere, PasswordDialog only sets the password in FormClosing when DialogResult is OK. PerformClick may not reach that path dependably, so I'll read the entry in the OK button's Click handler instead, which means BuildDialog has to return okBtn. I still need to check that the entry box is actually named "entryBox". The tests should cover four things: a setting written in settings mode reads back; a wrong password leaves the lock closed and the state at GetVars; a value beyond its limits is clamped; and exactly one message box appears when that happens.